Tapping a strategos in a list makes it the selected and current strategos, but the window displaying it never learns about the switch. Its name, power, stars and skills stay stale until something else refreshes it. The window should update to the tapped strategos, and a friend's strategos window should update the same way.

Right now the item's selection handler sets SelectedItem to itself and writes the strategos into GlobalData.Strategosvo.CurrentStrategos, then returns without notifying anyone. The strategos window presumably refreshes only on the messenger events that the data model broadcasts from server answers. A local tap produces no server answer, so nothing prompts a redraw. The simplest fix is to broadcast a StrategosModuleEvent through Messenger right after setting the current strategos. That matches how the data model already reports its updates, and it avoids having the item hold a reference to the window.

The same item is also used when viewing a friend's strategos, which GlobalData.Strategosvo.IsFriend indicates. That view listens separately, so I choose PUSH_SELECTED_STRATEGOS for a friend and SELECTED_STRATEGOS otherwise. Both events probably have to exist in StrategosModuleEvent, and the windows need listeners for them, which I still have to check. A test should select a second strategos and confirm that the window's Name_Label and LabelPower switch to it.